When a DataGrid's data source is replaced while a combo-box cell is being edited, the column's combo box stays visible over the new table. This happens, for example, when the user clicks Overwrite while a TARGET choice is still open. The combo box should disappear whenever the grid receives a new table, so that no editor is left over stale content.

Right now DataGridComboBoxColumn hides ColumnComboBox only in ConcedeFocus. That method clears m_editing, hides the combo, and calls the base. If the grid's DataSource is swapped mid-edit, for instance by the sync screen's Overwrite button, nothing calls ConcedeFocus on this column, so the combo keeps standing over a cell of a table that is gone. Moving CurrentCell away before the swap only hides the symptom in a test, not for the user. The column itself should react. The natural hook is SetDataGridInColumn: when the column is attached to a grid, it subscribes to that grid's DataSourceChanged and calls ConcedeFocus from the handler. This reuses the same cleanup path as a normal end of edit.

The passed grid can be null, so I only subscribe when it isn't. I don't unsubscribe from a previous grid. If a column moves between grids, the old one could still call ConcedeFocus, which is probably harmless, but it is worth a look. ConcedeFocus on a column that isn't editing hides an already hidden combo and calls the base. The test should leave a TARGET chosen, click Overwrite, and then assert that the combo box is no longer visible.